In the save routine that reconciles an old list of GoodsBizProperty records with a new one, the local collections have misleading names. The list of rows to remove is called delete0List. The dictionary of old rows keyed by primary key is called delete1Dict, even though it is used for membership checks and for Equals comparisons during updates, not for deletes. Readers misread what each collection holds. I want names that say what each one contains, with behaviour left exactly as it is. The same cleanup applies to the matching VipParamConfig routine, so both read alike.

Right now the method builds a dictionary from oldList keyed by _pk(obj). Each new object goes into newDict. If the dictionary already has the object's key, it goes to updateList, otherwise to insertList. Any old object whose key is missing from newDict goes into delete0List. Deletes run first through GoodsBizPropertyDO.deleteOne with PropertyId and Version. Then each update is skipped when the old entry Equals the new object, and otherwise calls update with the new object's own Version.

The problem is naming, not logic. "delete1Dict" suggests a second delete collection, yet it is simply the index of old rows and is never used to choose deletions. "delete0List" carries a numeric suffix that means nothing. I am renaming them oldDict and deleteList. That pairs oldDict with the existing newDict and describes the role of each. I considered folding the deletion scan into the dictionary, for example by removing keys as they match, but that would change the order and the control flow. The comments about versions and pending transaction writes depend on the current sequence, so I am keeping it untouched.

Every use must be renamed together: the fill loop, the ContainsKey check, the add to the delete list, the delete loop, and the indexer inside the Equals check. If I miss one, the build breaks, which is an easy signal. The names are local to the method, so nothing outside it refers to them. The VipParamConfig save method has the same shape, and I apply the same renames there so the two stay easy to compare. Other generated-looking siblings with the same pattern probably exist and still need a look.

Since behaviour does not change, existing tests should pass unchanged. A focused test still helps. It should show that an old-only key is deleted with its version, that a matching key with Equals-equal contents is not updated, that a differing one is updated with obj.Version, and that a new-only key is inserted.